The UpCloud plugin code spells out fully qualified type names inline, such as System.Net.HttpStatusCode and System.Text.Json.Serialization.JsonPropertyName, and sometimes holds a value in a temporary it only returns. This clutters signatures. I want these places tidied so the code reads consistently, with no change in behaviour.

In UpCloudSender, the Translate and Refuse helpers both take a nullable status written as System.Net.HttpStatusCode?, while the rest of the signature uses short names. Written that way, the namespace is repeated in every parameter list. I want to write HttpStatusCode? in both. That only compiles if System.Net is already imported in this file, or I add a using for it, so I need to check the file's usings, or the project's global usings, before relying on the short name. The nullable status and the paths that depend on it, including Refuse's early branch when there is no named status, stay exactly as they are.

The same cleanup belongs elsewhere. The labels wire record's JsonPropertyName attribute needs System.Text.Json.Serialization in scope, and UpCloudEndpoint can return the UriBuilder's Uri directly instead of through a local. No new tests are needed. The existing build and tests should show that the types resolve and that behaviour is unchanged.